The "don't show again" handling in the message box view model uses a command called "SaveDontSetAgain", which does not match the checkbox or the DontShowAgain setting it saves. Fix the misleading name so it reads correctly alongside related code. Behaviour must not change.

In the message box view model, any change to DontShowAgainCheckBox is mapped to a bool and passed to a command generated from the [ReactiveCommand] method SaveDontSetAgain. The method and its generated SaveDontSetAgainCommand say "Set" where everything around them says "Show": the checkbox, the DontShowAgain value, and the comment about ShouldShow. This looks like a typo. It makes the command harder to find and reads as if it does something other than save the choice. Renaming the method to SaveDontShowAgain fixes it at the source, and the generated command becomes SaveDontShowAgainCommand.

The subscription calling InvokeCommand has to switch to the new command name. I also need to check the project for anything else that refers to the old command, such as XAML bindings or tests, because a binding to the old name would probably fail only at runtime and not at compile time. The method body, including the early return when DontShowAgain is Never, stays exactly the same. No new test is needed beyond the project still building. Existing behaviour tests should pass unchanged.